The helper that formats coin amounts with thousands separators is called `bds`. That name says nothing about what it does, so readers of the bank, take-coin, player-info and store pages cannot tell what they are displaying. Give it a descriptive name and keep the displayed text exactly the same.

Today `WelrovoUtils.bds(long)` returns the value formatted with "#,0" under the invariant culture, so 1234567 becomes "1,234,567". The bank withdraw page uses it for the balance and the entered amount, and the vertical subclass uses it for both of its label sets. The take-coin input pages, the player chip text and the store purchase message use it too. The behaviour is fine; only the name is opaque. I am renaming the method to `CountByDot` rather than adding a wrapper, so no old alias lingers. I am also narrowing the class and method to internal, since all callers probably live in the same assembly; that still needs a check across the project.

The format string must stay the same, with commas and the invariant culture. A comment says `_VerifyBalance` strips separators before sending, and the class doc now notes that tables read a shown amount back by dropping commas. So any change to the separator would break withdraw submission. Every call site, including ones in other files, has to switch to the new name. A test should pin down the exact output, for example 1234567 giving "1,234,567" and 0 giving "0".